The comment above the ordered-hours sum in the legal-relationship calculation misstates how unpaid absence hours are treated: it says they are taken off. Anyone reading it will misunderstand the hours figure. The comment should describe the calculation correctly.

The sum over `AktualisSzamfejtesekJogviszony` for the month span starts from `KeziLedolgozottOrakSzama ?? LedolgozottOrakSzama`, so manually entered hours win over computed ones. It then adds `FizetettTavolletOrakSzama` and subtracts `FizUnnOra` and `FizKereseptelenTavolOra`. The comment says paid holiday and unpaid absence hours are both taken off. The paid-holiday part matches the subtraction of `FizUnnOra`. I still need to reread the rest of the expression after the trailing `+` to confirm that unpaid absence hours on working days are added there, not subtracted. If they are added, the comment contradicts the code and should say so.

I am only rewriting the comment, not the arithmetic. Nothing suggests the sum itself is wrong; the comment simply drifted from it. Changing the formula to match the old wording would alter payroll figures with no reason to do so. The first sentence about the month span coming only from month numbers stays as it is. Because behaviour does not change, no test needs to change. Any existing test on the ordered hours should still pass unchanged.